The exam-source values passed to auto-classification no longer match the native auto-exam channel's definitions. The native enum is now limited to auto and manual sources. The modify-sample-ID path still uses an old IVD source. It has to use a native value so the build works and the native side reads it correctly.

After a sample ID is modified, this path builds an auto-classify status with PrepareAutoClassifyStatusForModifySampleID and calls ApplicationsHelper.AutoClassify with ExamSource.IVD. Elsewhere the old members are being folded into the native naming. ExamChannel, BloodAnalyzer and Auto become EXAMSOURCE_AUTO, and Manual becomes EXAMSOURCE_MANUAL. IVD has no direct counterpart. This path is a reclassification driven by the system, not a manual revise of test items, so I map it to EXAMSOURCE_AUTO rather than EXAMSOURCE_MANUAL.

The mapping can change behaviour. In another place, tryUpdate is always true when the source equals EXAMSOURCE_AUTO. If the source passed here reaches that check, which still needs a look, the ID-modify path will now always update testing info. A test should check that the call compiles and passes EXAMSOURCE_AUTO. It should also pin down whether testing info gets updated after an ID change.